GetZRAUnitsScript builds the SQL seed script for the ZRA unit-of-measure codes, but its local variables are still named after ZIMRA, which is a different tax authority. Anyone reading the method could think these codes belong to the wrong authority or were copied without being checked. Please rename the locals so the names match the ZRA method they sit in. The generated script must stay exactly the same: same codes, descriptions and SQL.

GetZRAUnitsScript holds its output in a StringBuilder named zimraScript. It builds an anonymous-type array named zimraUnits that pairs each MstIdsEnum member with the code the tax authority expects and a description. It loops over that array and appends an IF NOT EXISTS … INSERT INTO dbo.Mst block for each unit, using the enum converted with Convert.ToInt64, then returns the builder's text. The method name says ZRA and the comment about codes names no authority, so only the zimra local names point elsewhere. They are probably left over from a similar ZIMRA routine. That mismatch is confusing, and it makes a search for ZIMRA code give false hits.

I'll rename the builder to zraUnitsScript and the array to zraUnits. I'll also update their uses: the foreach, the AppendLine call and the final ToString. Plain "zraScript" would also work, but "zraUnitsScript" says what the builder holds. The array entries, the interpolated SQL and the comments stay as they are, so the emitted script is byte-for-byte the same. Both names are locals, so no other file is touched. Still, I'll grep the project for "zimra" in case a ZIMRA-named helper or caller expects this text. No new behaviour needs a test. A good check would compare the method's output before and after the rename, or at least confirm that each MstId still appears once with its code.